The article data-exchange base class still lives in the old NorvoFen.Main.Articles namespace, while related data-exchange and article types now sit under PageContent.Articles. Its two abstract exchange methods also cannot receive extra per-call exchange options. The class should follow the new namespace and let callers pass those options through.

DataExchangeImplBase currently declares ExchangeControlsData and ReadControlData with a fixed set of parameters: control, onlyArticleStyle, ExchangeContext and wantValidate, plus for the first method the direction and the live other-values storage, and for the second a key and an out value. Neighbouring types are being regrouped under NorvoFen.Main.PageContent.Articles, among them DataExchangeDirection, IDataExchangeHost and the ISimpleEditControl interfaces. So I move this class into NorvoFen.Main.PageContent.Articles.Common.DataExchange.Impls to match. Any extra knob for an exchange can only reach these methods by adding another loose parameter or by stashing state on the context.

I append a single AdditionalExchangeOptions parameter to both abstract signatures. Then later options can grow inside that type without changing the methods again. I leave it non-optional so every implementation and caller has to handle it on purpose. Every concrete subclass therefore has to be updated, and probably every call site too. So do the using directives in files that reference the old namespace. A test should check that options supplied by a caller reach both methods, and that default options keep the exchange's result unchanged.